The WordprocessingML reading helpers sit in a partial class named c_UXA, but the callers in ComponentPro.Word use c_EXA, and the two need to be one class. The helpers also accept only XmlTextReader, so they cannot be driven by a general XmlReader, such as one from XmlReader.Create. I want the helpers to be part of c_EXA and to accept any XmlReader. The project must build without member-name clashes. Table, row and cell properties, shading, padding, character and paragraph properties, frames, form fields, comments, watermarks and section properties must read exactly as they do now.

Right now every reading helper in these partial files belongs to c_UXA and takes a System.Xml.XmlTextReader. That includes ReadTableProperties, ReadRowProperties, ReadCellProperties, ReadPadding, both ReadShading overloads, ReadCharacterProperty, ReadParagraphProperty, ReadFrameProperties, the form-field handlers and the watermark readers. They dispatch children through c_J0Z with the delegates c_VXA, c_WXA and c_XXA. Those delegates are also declared in terms of XmlTextReader, and some calls name them with the qualifier c_UXA.

I need two things to happen. The parts must be declared as c_EXA, because that is the class the callers in ComponentPro.Word use. And the reader type must widen to XmlReader. The widening is cheap. The members these helpers touch are IsEmptyElement, NodeType, LocalName, GetAttribute with a namespace, AttributeCount and MoveToAttribute(i), and all of them are defined on XmlReader. XmlTextReader derives from XmlReader, so any caller that still passes an XmlTextReader keeps compiling. I prefer this to adding XmlReader overloads next to the existing ones, which would double every handler.

The delegates have to change together with the handlers. A method-group conversion such as new c_EXA.c_WXA(ReadPadding) cannot bind a method whose parameter type is more derived than the delegate's. So once c_WXA takes XmlReader, every method handed to it must take XmlReader as well. That covers ReadPadding, c_HDY, ReadCharacterProperty, c_O1Z, c_K1Z, c_WVX, ReadSectionProperty, c_H5Z, c_L5Z and the rest. The reader type also appears in the small helpers ReadLanguage, ReadFonts, ReadUnderline, ReadHighlight, ReadVerticalAlignment and SetToggleProperty. Those are called directly, not through a delegate, but I'm changing them anyway so that an XmlReader can be passed straight through. Each explicit c_UXA qualifier becomes c_EXA. Some handlers, such as c_HDY, c_K1Z and c_O1Z, are probably declared in files I am not editing here, and they need the same signature change or the delegates will not bind.

Merging into c_EXA creates a clash. Another part of c_EXA already declares some of the same members with the same signatures. After the rename they would collide as duplicate definitions. The members involved are ReadTableProperties, ReadRowProperties, ReadCellProperties, both ReadShading overloads, c_HFX, c_JSX, c_NUX, c_OZX and c_L4X. I'm keeping the copies in the other part. In these files I wrap each duplicate in #if WORD_DUPLICATE, so it drops out of a normal build but the text stays in place for comparison, instead of deleting it. I still need to check that the kept copies behave the same. In particular, both ReadShading overloads should map "auto" to transparent white. The table and cell readers should still route tblCellMar and tcMar through ReadPadding, and tblBorders and tcBorders through c_HDY. Helpers that are not duplicated, such as ReadPadding and ReadCharacterProperty, stay compiled and are probably what the kept copies call.

There are a few edge cases to keep. An empty properties element must return early and leave the format untouched. The read loops end on any EndElement or on any node whose LocalName matches the opening element. An rPr inside pPr goes to ParagraphBreakFormat, not to the runs. For the section-break element, the current last section is filled before AddSection runs. ReadFonts leaves the reader positioned on an attribute. Code after that call that relies on the element position probably needs a look. None of these depend on the concrete reader type, but the kept duplicates must honour them too.

A test should build a reader with XmlReader.Create rather than XmlTextReader and load a document containing the following:
- tblPr with cell margins, borders and shading
- trPr
- tcPr with tcMar and tcBorders
- a paragraph whose pPr holds rPr and a frame
- form fields, comments and a watermark

It should check the following:
- the margins and borders are applied
- shading "auto" becomes transparent white
- an empty tblPr leaves the table format at its defaults
- the paragraph-break format carries the rPr values

The build must succeed with WORD_DUPLICATE left undefined.